The cat should speed up every time the right-food count reaches a multiple of the speed-up threshold. Feeding adds several foods at once, so the count often jumps past a multiple without landing on it. When that happens the speed-up is lost and the round stays too easy.

Right now, after adding to `rightFoodCount`, `BtnFood` sets `GlobalValues.isAddCatSpeed` only when the new count is an exact multiple of `FOOD_ADD_CAT_SPEED_COUNT`. The comment above that check already admits the flaw. Each feed adds `questionNowList.Count + TEST_COUNT` foods, so the count can jump straight over a multiple. One fix would be to make the step size divide the threshold, but the step depends on the question list, so I won't rely on that. Instead I'll compare which multiple-bucket the count was in before the feed with the bucket it is in after: integer-divide both by the threshold and fire if the quotient grew.

The "before" value is the current count minus the same amount just added, so it has to stay in step with the increment lines above it. One edge case: if a single feed crosses two multiples, this still sets the flag only once. I'm not changing that. The test should cover three cases: landing exactly on the multiple, overshooting it by one, and stopping one short. Only the first two should give `CAT_ADD_SPEED`.